The data-access definitions class has drifted from the rest of the project. Other data-access code and the Android model refer to table names, shared column names, a database version value and a closed-job transmit status through this class, and it does not provide them. The preset-category seeding and the priority list-type lookup still index by enum members that no longer match the model's preset and basic-list enums. The project should build again, with table and column names coming from the one schema description. The seeded categories and the priority lookup must select the non-conformance entries the model now defines.

Right now this class holds the basic-list type strings and the seeding helpers, and little else. Queries elsewhere already concatenate names such as DBDefs.COMMON_FIELD_JOB_DETAIL_ID, DBDefs.COMMON_FIELD_ID and DBDefs.COMMON_FIELD_JOB_ITEM_ID into SQL, so that code needs these names on this class. The seeding method inserts two rows into JTPresetCategories using Preset.PresetDBCategory.General and Preset.PresetDBCategory.Job as indexes into StrPresetDBCategoryCodes and StrPresetDBCategoryValues. The lookup that finds the priority list-type ID compares each row against strBasicListTypes[(int)BasicListType.Priority]. Both enums are probably renamed or gone on the model side, so these references need a look and very likely fail to resolve.

I could retype every table and column name here as its own string literal. That would put a second copy of the schema next to DBTables, and the two copies would drift apart. Instead I will point each constant at DBTables. Table names go in a nested static DBTable class, for example DBTableJobHeader taken from DBTables.JobHeader.Name. The shared columns become COMMON_FIELD_* constants taken from one chosen table's Fields class: ID, Code, Value and OrderNo from BasicListItems, job fields from JobHeader and JobDetails, action fields from JobActions, and so on. This only works if those DBTables members are compile-time constants, which I still need to check. I am also adding a DBVersion enum tied to iJobDBOpenHelper.SupportedDBVersion, a JobTransmitStatus member mapped to TransmitStatus.Sent for a closed job whose message has gone, and the sqlite_sequence table name.

Where one column name appears in several tables, I pick a single source. JOB_ID comes from JobHeader's ID and JOB_ITEM_CODE from JobItems' Code, even though other tables may use the same string. Callers add their own table prefix, for example dbTableJobDetail plus COMMON_FIELD_ID, so the constant only has to hold the bare column name. I should still check that the chosen source really holds the spelling the queries expect, including "Dependancy", which must match the schema and not standard spelling.

For the seeding, I will index the arrays with Preset.PresetCategory.NCReasons and NCRequiredActions. The risk is that the integer values of the new enum do not line up with the positions in StrPresetDBCategoryCodes and StrPresetDBCategoryValues. A mismatch would seed the wrong pair or go out of bounds, so I need to check that ordering. The priority lookup will use Model.BasicList.BasicListType.NonConfPriority, matching the join that already builds its WHERE clause on that member. The comment above the lookup still names BasicListType.Priority and should be updated to match. The matching is still by string value, so the ID found depends on the array entry at that index.

Other places change with this. The Android model switches to the renamed DBVersionStatus members (DatabaseCreated, DatabaseUpgraded, DatabaseIsMostRecent, DatabaseIsNewer). It also loads settings with SettingAction.UpdateValue. Any remaining users of the old enum names elsewhere probably need the same treatment.

A test should check that each DBTable constant equals the matching DBTables name, and that the shared column constants give the column names the queries need. After seeding, JTPresetCategories should hold exactly the NCReasons and NCRequiredActions code/value pairs. The priority list-type ID should match the row whose BasicListType equals the NonConfPriority string. The action query's priority join should resolve priority values for actions that have a code and still return actions that have none.